The doc comment on GetRecommendedTechniciansForFolder only guesses at what it returns ("presumably by matching tags"). It should state the actual rule plainly so callers can rely on it. Separately, the parameters of StoreLostIndicesAndOriginalSerNo carry a misspelled name and inconsistent casing and should be cleaned up.

GetRecommendedTechniciansForFolder just delegates to TagProvider. Its summary hedges with "presumably", which tells a caller nothing they can depend on. The behaviour I am documenting is this: it returns the technicians tagged with every one of the folder's tags, and all technicians when the folder has no tags. That comes from how TagProvider decides it, and I should check it there once more before I write it down as fact. The empty-tag case matters most, because an "all tags must match" rule could just as well return nobody there. This is a comment-only change to the wrapper, so nothing in its logic moves.

In StoreLostIndicesAndOriginalSerNo, I rename transmitterID to transmitterId and the truncated lostindeRfid to lostindexRfid, and pass them through unchanged to TransmitterProvider. Positional callers are unaffected. Any caller using named arguments would break, so I will search for those. No behaviour changes, so no new test is strictly needed. If I add one, it should pin down the empty-tags case returning all technicians.